Several local variables are named for something other than what they hold. Comments like "despite the variable's name" exist only to warn readers. In GameManager, the player's max health is stored in a variable called difficultyLevel. The names should say what each value is, so the code reads correctly without those warning comments.

When the player instance is created, the spawn code reads gameConfig.PlayerMaxHealth.GetValue(GlobalSettings.DifficultyLevel) into a local called difficultyLevel. It then passes that local to playerInstance.Entity.SetMaxHealth. A comment just above admits the value is the maximum health, not the difficulty. That is confusing, because GlobalSettings.DifficultyLevel sits in the same expression, so the misnamed local looks like a copy of the difficulty setting.

I'll rename the local to maxHealth and delete the apologetic comment, since the new name says the same thing. Reworking the comment would keep the mismatch in place, so a rename is the better fix. The value and the call stay exactly the same, so behaviour is unchanged and no test needs to pin anything new. The same cleanup applies to enemyIsAttacking, which becomes enemyIsStunned. The chapter-select flag playable becomes locked. In the animation code, timeToNextVisualEvent becomes elapsedBeatFraction. I still need to check the other files for similar misnamed locals.